Batch label generation for ASN lines gets two things wrong. When packs are not customer-defined, the serial-level check looks at the wrong packaging rule, so the "already has labels" guard can fire or stay silent for the wrong line. The number of labels is also wrong whenever the expected quantity is not an exact multiple of the pack size. Both should follow each line's own rule and round up correctly.

In the loop over asnDetails, the serial-level guard (ruleDtl.IsSequence combined with GetActualQty(dtl, ruleDtl.Id) > 0) runs before ruleDtl and packQty are reassigned from dtl.ItemPackageRuleDetailId when model.IsCustomerPack is false. For the first detail it therefore checks whatever rule was set before the loop. For later details it checks the previous detail's rule, which gives wrong rejections or missed ones. The fix is to run the guard after the per-detail assignment, so it always judges the rule that will actually generate the labels. In the customer-pack path ruleDtl doesn't change per line, so the order makes no difference there.

The label count is meant to be the ceiling of ExpectQty / packQty, as in CreateLabels. The quantities are probably decimal, so the division keeps the fraction. The increment then gives, for example, 10/4 as 2.5 + 1 = 3.5 instead of 3. Wrapping the quotient in Math.Floor before the remainder increment gives a true ceiling. Tests should cover mixed rules across several details, where only a line whose own rule is serial and already has labels throws. They should also cover exact multiples, which add no extra label, and non-multiples, which round up to a whole count.